Tidy up the Unit class without changing behaviour. A few spots carry casts that add nothing, such as a bool cast on the glow mesh check and a Collider cast on a projectile's collider. A local integer is also named with an "f" prefix as if it were a float. These mislead readers and clutter the code, so they should read cleanly and the names should match the types.

In Unit, the glow mesh check casts m_GlowMesh to bool before testing it. A Unity object already converts to bool implicitly, so the explicit cast adds nothing, and "if(m_GlowMesh)" behaves the same. The collision path writes ((Collider)p.m_collider).isTrigger = false. That cast is probably redundant if m_collider is already typed as Collider, and I need to check its declaration before dropping it. In the blast damage code, the integer read from levelAttributes.staticObjectsBlastDamage is held in a local called fBlastDamage. The prefix suggests a float, which is easy to misread next to the float fDistance. I'll rename it nBlastDamage and update its one use in the damage product. The result is still cast to int after the multiply, so truncation is unchanged.

The same kind of cleanup is going into Weapon, TrailPool, PlayerSpaceship and others, so this is a consistent style pass rather than a fix. No behaviour should change. A quick regression check on blast damage values and trigger reset is enough; otherwise a successful compile is the real test.